When a block is cleared, the tile-colouring check in `MatchManager.checkDeleteColorTile` still uses the old obstacle names (`Back`, `Clown`). It should follow the current layer and obstacle definitions, as the other match, move and dead-end checks now do. Otherwise tiles get coloured, or left uncoloured, wrongly.

Right now `checkDeleteColorTile` returns early for any block whose `obstacleLayerType` is neither `None` nor `Back`. It also returns early for `Clown`, `Pierrot`, `TopSpin` and `Pack` obstacles, so none of those ever mark the tile. Across the other match, move and swap-check code, the old layer values are being unified into `Blank` (`R`, `LayerNone` and `HorizontalChain` become `Blank`), and `Sand_RP` becomes `Lego`. This check still names `Back` and `Clown`, so it probably no longer lines up with the rest. A `Blank`-layer block would be refused colouring here even though the other code treats it as uncovered.

I am keeping the structure of the check and only swapping the two values: `Back` becomes `Blank` in the layer check, and `Clown` becomes `Lego` in the obstacle-type list. I could restructure the logic, but that would risk changing behaviour the other paths rely on. Other references to the old enum members elsewhere still need a look. A test should pin down three things: a block with a `Blank` or `None` layer colours its tile, a `Lego` block never does, and `Pierrot`, `TopSpin` and `Pack` stay excluded.